When storing a base folder with its documents fails partway, the cleanup removes only the folder entry. Document entries already written stay behind as orphans. A later lookup of one of those documents then tries to load its missing parent folder and crashes with a null reference instead of reporting that nothing is cached. I want a failed store to leave no partial entries: the folder and any documents written before the error should be removed. A document whose folder entry is gone should be treated as a cache miss, not as an error.

Today `PutBaseFolder` writes the folder stream first with `_cache.Put`, then the documents, collecting their keys in `storedIds`. That list is declared inside the try block, so the catch cannot see it. The catch calls `RemoveBaseFolder(baseFolder.Id)`, and the comment there admits that document entries written before the failure stay in the cache. On the read side, the document lookup gets the folder stream with `_cache.Get(baseId)` and calls `Seek` on it at once. The comment there says this throws when the folder entry is missing, which is exactly the state a failed put leaves behind.

I'll fix both ends. I'll move `storedIds` above the try so the catch can pass it, and call `RemoveBaseFolder(baseFolder.Id, storedIds)` so cleanup also drops the documents written so far. That overload has to exist and remove each given key along with the folder key. If it isn't already there, I'll add it next to the single-argument version. I still need to check that `storedIds` is filled as each document is put, not in one step after all of them. Otherwise a mid-loop failure would leave the list empty and cleanup would miss entries. With `includeDocs` false the list stays empty and only the folder is removed, as before. The rethrow stays, so callers still see the exception.

Guarding the read as well covers orphans that could come from other paths, such as eviction of the folder alone. When `baseStream` is null I'll skip deserialization and leave `result` and `dlBase` unset, so the caller sees a miss.

Tests should cover three cases. First, a document store that throws after some documents are written leaves neither the folder nor those documents in the cache, and the exception still reaches the caller. Second, looking up a document whose folder key is absent returns a miss without throwing. Third, a normal put followed by a get still finds the document.